Writing a message to the log files can end in an unhandled exception. This happens when the second log file cannot be opened, or when the first one fails to open. The first writer is then left open and the file stays locked. Opening failures should be handled like write failures, and any writer that did open should always be released.

Right now both StreamWriter objects for messageFile and messageFile2 are built before the try block. If the constructor for swOut2 throws, for example because the file is locked or the path is unreachable, control never reaches the try. The finally block never runs, so swOut stays open and holds its file handle. The exception also escapes whatever catch handling the try has. If the first constructor throws, nothing is leaked, but the error still bypasses that handling.

My fix is to declare both writers as null outside the try, construct them inside it, and close each one in the finally only if it is non-null. I could have used nested using blocks instead. That would change the structure of the code that writes one line per recipient to the shared log, and it would not put construction failures under the existing catch. A test should make messageFile2 unopenable and then check two things: that no exception escapes the method, and that messageFile can be reopened afterwards.